The method that reads slave limits from the XML settings converts eight values: position, velocity, acceleration and jerk, each with an upper and a lower bound. Every one of these assignments is cluttered with explicit double casts on both operands. The parsed values are already doubles, so the casts add noise and make the eight near-identical assignments harder to scan and review. Please tidy these assignments so they read plainly. Behaviour must stay exactly the same: each stored limit is still the parsed value scaled by CommandUnit, and parse failures still throw.

Today each limit is read with double.TryParse into a local such as doPositionUpper or doThrobLower. A failed parse throws a bare Exception. On success the value is stored into ds.MaxPosition, ds.MinPosition, ds.MaxVelocity and the rest, each computed as (double)local * (double)ds.CommandUnit. The comment above the block says CommandUnit must already be set, because the limits are scaled by it before they are stored. That ordering requirement is unaffected by anything I do here.

The cast on the local is clearly redundant, since the out parameter of double.TryParse is a double. The cast on ds.CommandUnit depends on how CommandUnit is declared, and I still need to check that. If it is a double, the cast does nothing. If it is an int or a float, C# promotes it implicitly to double when it is multiplied by a double, so the product and the stored value come out the same. If it were a decimal, double * decimal would not compile without a cast, and a compile failure would tell me at once. So plain multiplication either keeps the exact semantics or fails loudly. It cannot change results silently. The target properties are probably double as well, which matters only in that the assignment must not need a narrowing conversion. The old code already assigned a double, so nothing changes there.

I am keeping the scope small. I could also fold the eight parse-then-throw blocks into a helper, or replace the bare Exception with something that carries a message. Both would change structure or error behaviour, and this task is only about readability with identical behaviour. So each parse, each throw, and the order of assignments stay as they are. The only change is that the multiplication loses its casts, applied the same way to all eight assignments so they stay visually parallel.

No other file needs to change. The edge cases are the same as before: NaN, infinities, negative lower bounds and a zero CommandUnit all multiply exactly as they did. A test should load a settings node with known values for all eight attributes and a known CommandUnit, and assert that every Max and Min property equals the value times CommandUnit. It should also confirm that one unparsable attribute still makes the method throw.